When the bear appears at the end of a wave to ask whether something was tied down, it makes no sound, because its noise method does nothing. The bear should make its noise exactly once each time it asks. Players then get an audible cue, and the behaviour should be covered by a test.

Right now `BearScript.PlayBearNoise` has an empty body, and nothing calls it from the place where the bear shows itself. That place enables `bearCanvas`, sets `bearText` to "Oi! Did you remember to tie down the …!?" and sets `textWaiting`. To fix it, I have `PlayBearNoise` call `bearSource.Play()`, and I call it once, right after the text is set. Putting the call there ties the sound to the bear appearing. If I put it somewhere per-frame, it could fire again while `textWaiting` stays true.

For the test, I watch `Console.Out`, since the test harness probably logs audio playback there as "sound: <name>". The test plays 6.9 seconds and checks that the canvas is still hidden and that nothing has been logged yet. It then runs until the bear appears, plays one more second, and expects exactly one "sound: Bear" line. That catches both a missing noise and a noise that repeats. I restore the console in a finally block so a failing assertion doesn't break other tests.